When the player opens the ranking group popup, it shows the ranks from the moment it was fetched and never changes after that. If a duel changes someone's rank, including the player's own MMR after a fight, the open group stays stale until the popup is asked for again. The shown group should follow the server's changes on its own, as the realtime server reports them, so that players always see current ranks.

RankingController fetches the player's rank at every login through Refresh, which it hooks to App.OnLoginSuccess. ShowRankingGroup asks GameServer for the group, decodes it into a fresh rankingGroup and hands it to GUIGame. After that nothing touches the group again. So a popup that is already showing, or any code holding that RankingGroup, keeps the old ranks. The realtime server can tell us when a group changes. What is missing is a subscription to that group and a handler for the notification.

When the group is first shown, I subscribe to its changes with Realtime.instance.SubscribeForGroupChanges(rankingGroup.id). I listen to Realtime.OnGroupUpdated in OnEnable and stop in OnDisable, next to the login hook. On an update I fetch the group again. I could just replace rankingGroup with a new decode, but anyone holding the old object would miss the change, and the test keeps such a reference. So I decode into the existing instance and raise OnRefresh. I also skip replies that are busy as well as errors. RankingGroupGUIView has to listen to OnRefresh and call OnDataChanged so the popup redraws.

One edge case is an update arriving when rankingGroup is still null. RefreshGroup would then fail on Decode. That probably can't happen, since the subscription only starts after a group has been shown, but I should still check it. The ranking test should hold the group it first showed, fight a duel, and wait until that same object's player MMR equals battle.mmrTotal, without calling ShowRankingGroup again.